The server's business-layer source files have accumulated stale using directives. These point at namespaces such as the MsSql table integration, the old WebServer request handler, diagnostics and LogPoint, and nothing in those files uses them anymore. The clutter hides the real dependencies between layers and triggers IDE warnings. The directives should be cleaned out with no change in behaviour.

This file sits in the Factory namespace under the business layer. It imports the Integration.MsSql.Table namespace, its Service and Service.HandleMessage sub-namespaces, and WebServer.RequestHandler. As far as I can tell, no type from those namespaces is referenced here anymore. The same pattern shows up across many sibling files: unused imports of ClientCommunication, Applicaiton (the spelling is odd, but it is what the namespace is called), Diagnostics, LogPoint, Print, TracingLib, Microsoft.Exchange.WebServices.Data, and a TransactionScopeFactory alias. So I am sweeping them all in one pass rather than editing this file alone.

The risk is removing a using that some extension method or a type name silently depends on. The WebServer namespaces are also imported alongside WebAPI.SelfHostedServer, and they may overlap. For each removal I need to make sure nothing still resolves through it; the compiler tells me that. The real test is that the full solution still builds with no new errors and no ambiguity. Existing tests should pass unchanged, because no logic moves.